When the teacher assessment form (MY_JSYWKH) opens, its load routine never runs. The weightings saved in JWGLQUZH.998 are therefore not read, and the rating combos score with whatever QUZH already holds. The saved weights should take effect as soon as the form is shown.

MY_JSYWKH_Load is written as a load handler. If JWGLQUZH.998 exists in Application.StartupPath, it reads the file's lines into QUZH, which holds 31 weightings in fixed positions. The routine has no Handles clause, though, and I don't know of anything else that wires it to the Load event, so I assume it is never called. The rest of the partial class hooks its events with Handles, for example XYDCOMM.SelectedIndexChanged and the button clicks. The simplest fix that matches that style is to add Handles MyBase.Load. An AddHandler in the constructor would also work, but it adds a second wiring pattern for no gain. I still need to check that no designer code or constructor already calls the routine, because the load would then run twice.

With the handler wired, two cases need care. If the file is missing, QUZH keeps its existing contents. If the file is present, its lines replace the whole array and must follow the index order: 0-2 D, 3-10 N, 11-16 Q, 17-20 C, 21-24 grade multipliers, 25-26 X, 27-30 J. A test should open the form with a known file in place and confirm that QUZH holds those values. It should then open the form without the file and confirm that QUZH is unchanged.